The project should build cleanly and resolve its data-model types the same way everywhere. In the machine view model (MaschinenVW), the mode enum is written two ways: the `_VWModus` field is declared as plain `MaschinenModus`, while the `Select Case` branches and the field's initial value go through `Datenmodel.MaschinenModus`. Several other files still name model types by short, partly qualified paths. The goal is that every reference resolves to the intended type without ambiguity. Switching between machines, combinations, ISOxml machines and solo machines should behave exactly as it does today.

MaschinenVW switches its detail panel on a `MaschinenModus` value in two places: the method that builds a `UserControl`, and the `VWModus` setter that clears `ucMVW.panDetail` and adds the matching control. Both pick `ucMaschinen`, `ucKombinationen`, `ucIsoMaschinen` or `ucIsoSoloMaschinen` by comparing against `Datenmodel.MaschinenModus` members. The backing field `_VWModus` is declared as the unqualified `MaschinenModus` but initialised from the qualified name. So the file already relies on `MaschinenModus` resolving without the prefix, and the prefix is redundant at best. If the enum's home does not match that path, the prefix probably breaks resolution.

I want one spelling that agrees with the field's declared type, so I am dropping the `Datenmodel.` prefix from every case label and from the initial value. Adding the prefix to the declaration instead would tie this file to a path the other references apparently do not need. The choice only touches name resolution: the four modes still map to the same controls, and `DataContext` is still set to `Me`.

The related files go the other way. Short names such as `Betriebsmittel.WirtschaftsDuenger`, `GrundDaten.Kulturen.Kultur` and a bare `Kultur` become fully qualified under `Datenmodel`. This matters most where a property is itself named `Kultur`, as in `vmGemueseSatz`, where the bare name could bind to the wrong thing. Any other file that still names `Datenmodel.MaschinenModus` needs a look too. A test should set `VWModus` to each of the four values and check that `panDetail` holds exactly one control of the expected type. It should also check that a fresh instance starts in the Maschinen mode.